In the asset management components, the property setters report an invalid value as a warning Result built from the raw number 28011. Some files write it as 28011 and others as 28011L. The number says nothing about what went wrong, and because it is copied into dozens of places, a single wrong digit would pass unnoticed. Every invalid-value warning in this file (and its sibling component classes) should use the project's named result code for the "Component_ErrorInvalidValue" condition. Severity, message key and message arguments must stay the same, so callers see no change in behaviour.

The setter here is a large switch on the upper-cased property name, with cases such as ADDBY, ADDDTTM, CHRGDTTM, COMPKEY, RATE, SRC, TOTCOST and USAGE. Each case first calls LoadByKey when CanAutoLoad(name) allows it, then tries to convert the incoming value to the column's type. When the conversion fails, it assigns oResult a new Result with the literal 28011 and ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), with the property name, the expected CLR type name ("System.String", "System.DateTime", "System.Int32", "System.Decimal", "System.Double") and Convert.ToString(value) as arguments.

The problem is that the number is written out over and over. The resource key already names the condition, "Component_ErrorInvalidValue", but the code passed beside it is a bare integer. Some sibling files spell it 28011L, so the numeric form also differs from file to file. A reader cannot tell from 28011 what it means, and nothing ties the number to the message key. I want the code to carry the same meaning the key does.

I will use the enum member ResultCode.Component_ErrorInvalidValue, which matches the resource key by name. The other component files are being moved to the same member, so every setter ends up identical. I am not pulling the whole else-branch into a helper, even though the repetition invites it. That would reshape generated-looking per-property code and reach well beyond replacing a number. A private constant in this one class would also fall short, because it would not unify the code across the sibling files. The enum gives one shared definition.

The one edge case is type compatibility. The Result constructor currently takes 28011 as an int literal here and 28011L in other files. So either it takes a long, or there is an overload. Passing an enum member only compiles if Result has a constructor that accepts ResultCode, or if the call site casts. I need to check that the overload exists and that ResultCode.Component_ErrorInvalidValue has the value 28011. Otherwise consumers that compare the numeric code, such as logs, UI mappings or persisted results, would change behaviour silently. I also need to confirm that the numeric value is still exposed on Result in the same form as before. Nothing else in the branches changes. The severity stays Warning, the message key stays "Component_ErrorInvalidValue", and the argument arrays keep the same order and type-name strings.

Beyond this file, I should search the whole project for any remaining 28011 or 28011L literals, so none are left pointing at the same condition. I also need to make sure ResultCode is visible from the Welririx.AssetManagement namespace, or add the proper using.

A test should set a property from this switch, say COMPKEY or RATE, to a value that cannot be converted. It should then assert three things: the returned Result has Warning severity, its code equals ResultCode.Component_ErrorInvalidValue, and that code is numerically 28011. The last check pins compatibility with anything that still stores the raw number. A second assertion should check that the message still names the property, the expected type string and the offending value. One string case, one DateTime case and one numeric case together would cover the different argument forms without testing every property.